The A* pathfinding class in the AI namespace is awkward to read. Its two grid-size factors are named backwards: the one derived from the unit width is called vertFactor, and the one derived from the vertical size is called horizFactor. Then halfWidth is computed from the "vertical" factor and halfHeight from the "horizontal" one. A few helpers also make throwaway temporaries or copies that add nothing. The code should read the way it works, with the same grid size and the same coordinate results, so that later work on pathing is not misled.

In the AStar constructor, vertFactor is 1f / Tower.basicSize. That is the horizontal extent in basic-size units, and its ceiling becomes halfWidth. horizFactor is Trunk.Inst.GetVertSize() / Tower.basicSize, and its ceiling becomes halfHeight. The values are right but the names are swapped. I'll rename them widthFactor and heightFactor so they match halfWidth and halfHeight. Simply swapping the two names would still leave a reader guessing which axis each one means. These are public fields, so I still need to search the project for any outside reads of vertFactor or horizFactor and update them. If none exist, the rename stays inside this class.

While I'm in the class I'll also tidy some nearby code. GetCoord and GetCoordOffCenter each build acBase as a new Vector2 from actualCoord's X and Y before casting to AStarCoord. Vector2 is a value type and the parameter is already a copy, so the extra copy does nothing and I can cast actualCoord directly. In the off-center version I'll write the half-size as Tower.basicSize / 2f instead of dividing by (float)2, which is the same float division. In CheckGoalTowers the newGen local only carries CheckGoalTower(mt)'s result into allGens.Join, so I'll pass the call straight in.

None of this should change behaviour. The grid dimensions, StarField size and halfCoord stay the same, and GetCoord and GetCoordOffCenter must return identical coordinates for the same input. A useful check is to build an AStar and assert that halfWidth equals the ceiling of 1/basicSize and halfHeight equals the ceiling of the vertical size over basicSize. I'd also assert that GetCoordOffCenter(v) equals GetCoord(v minus half a basic size on both axes), including negative inputs where the cast's rounding matters.